Two problems on this form. Pressing Enter in the search box jumps two matches instead of one, so users skip results. When no branch is typed, the report is fixed to branch 1 rather than the logged-in user's branch, so users at other branches see the wrong data.

In txt_search_KeyUp, a Return key calls pic_find_Click. The existing comment says KeyDown has already run the search for Enter. That means one keypress runs the search twice and advances two matches. I'll stop KeyUp from searching and set e.Handled = true, so KeyDown stays the only trigger. I'm not removing the search from KeyDown instead, because that comment treats KeyDown as the intended place for it. The empty-box branch further down, which hides the count and restores the colours, is left alone. A test should press Enter once, check that it moves exactly one match, and check that the match count still shows.

For the report, branch_con is set to " f_branch_id=1" by default and again when brancha is empty. The store lookups use the logged-in branch, so both places should build the condition from frm_login.branch_id. When a branch is typed, the Branch_Class lookup path stays as it is. I should probably check that frm_login.branch_id is always set before this runs, or the condition would be left with no value. A test should log in as a branch other than 1, leave txtBranch empty, and confirm the report rows belong to that branch.